When a player taps the smith NPC standing in the hall, nothing happens. Only the summon NPC reacts today. Tapping the smith should open the smithy screen, and the smith in the hall should act as the forge's worker while that screen is open. Leaving the smithy should bring the hall back to its normal view.

Today ProcessObjClick handles a tap on a hall NPC by checking the object's name. Only "summon" is recognised: it switches the hall to the summon-beast view and tells the info tab and common controls which beast is current. Every other NPC falls through to the return. So the "smithy" object gets no handling at all. I'll add a sibling branch for "smithy" next to the summon one rather than invent a generic lookup, since each NPC needs its own setup. It changes the view type to ViewType.Smithy on UIHallManager. Then it sends "tabControlSetNpcGameObject" with the tapped object to smithyTabControl, so the smithy control knows which hall object is its smith.

The animation switching is probably handled by the smithy control's existing notification handling. That still needs a look, as does whether the back button restores the smith to its base action. A test should cover several things: tapping /HallScene/smithy yields the Smithy view and shows the bag's items. The npcAction's parent should be "smithy", in the SMITHY action. Tapping back should return to Default with the smith in BASE. I'll also update the doc comment.